The code that waits for NovAtel binary replies (receiver status, channel configuration, antenna type, version, cut-off angles) passes bare numbers as the message ID. Some nearby comments even call these numbers byte counts or buffer lengths. We want every such ID to use the project's named message types, so each ID is defined in one place and reads correctly.

Today the receiver-status query calls ReceiveBinaryMessage with 93, and the channel-configuration query calls it with 1148. The comments beside them call these a "byte count" and a "buffer length". The sibling version call passes 37 and describes it as the binary message ID to wait for, so this argument is probably a message ID and those two comments are wrong. Other devices and the header parser have the same bare literals: 1147, 37, 50 and 735. The parser already maps IDs to MessageType values, so the natural fix is to pass (ushort)MessageType.ReceiverStatus and (ushort)MessageType.ChannelConfiguration. The misleading comments can then go. Adding per-file constants would only create a second source of truth.

This only keeps behaviour if the enum's numeric values equal the wire IDs. I still need to check that ReceiverStatus is 93, ChannelConfiguration is 1148, AntennaType is 1147, Version is 37, and the cut-off members are 50 and 735. A test should pin those values down. It should also check that the parser still classifies headers with IDs 50 and 735 as the GPS and GLONASS cut-off types, and any other ID as Unknown.